The "detail equals total" task pane in the Word add-in no longer matches its form. Its code refers to controls and an import path that the designer does not define under those names, so the pane probably fails to build or binds to the wrong things. The scheme-name box, the project selector and the report grids need to be reached by the names the form actually gives them, and the table-entity import needs its full namespace. Behaviour must stay as it is: same guards, same cell layout, same delete prompt.

The code-behind for ADXWordTaskPane_TableDetailEqualsTotal uses four control names: ADXComboBox_Title for the scheme name, ADXComboBox_Name and ComboBox_ProjectSelect for the project, and ReportTotal in the cell-changed handler. It also imports CSystem_Table with no namespace. The names the designer really uses are probably FangAnName for the scheme combo, ProjectSelect for the project combo and Report3 for the grid. The table-entity types probably live under Pelrevan.Word. The other panes in this batch have the same kind of drift, for example HeBingItems, the Chinese-named menu items and a qualified CSystem_Table.CJiaoyanFormula. So the cause is mismatched names, not broken logic.

I point each reference at the control that exists. ADXComboBox_Title becomes FangAnName wherever it appears: in the refresh handler, when filling report cells, on delete, in save-and-close, in validate and in UpdateCellText. ADXComboBox_Name and ComboBox_ProjectSelect both become ProjectSelect, because the form has one project selector. That means LoadProjectNames now fills the same combo whose text is written to column 1 and passed to ValidateCellValues. ReportTotal becomes Report3. The import becomes Pelrevan.Word.CSystem_Table. I could keep the old names by adding aliases or renaming controls in the designer. But the designer is the source of truth, and the other panes are being brought in line the same way, so the code-behind is what should change.

One VB detail needs care. FillReportCells declares a local named fangAnName, and VB names ignore case, so that local has the same name as the control FangAnName. Inside that method every reference to the control must go through Me.FangAnName. A bare FangAnName would resolve to the String local and the code would break. Every use in the new code is qualified with Me, so the control is reached correctly. The variable in UpdateCellText is still called ADXComboBox_Title_Text. That is harmless and I leave it.

There are edge cases I keep exactly as they are. RefreshSpecialItemList only adds scheme names and selects index 0 when the query returns at least one name. DeleteSelectedDetails only reselects index 0 when items remain. An empty scheme name still skips the confirmation prompt. RefreshSpecialItemList still sets ProjectSelect.SelectedIndex to 0 before LoadProjectNames fills that combo. Because project names are now loaded into the same box, I need to check whether ProjectSelect already holds items from the designer at that point. Setting index 0 on an empty combo throws. FillReportCells writes to Report2 but the cell-changed handler reads Report3. I need to confirm which grid the designer wires that handler to, since only Report3 is clearly tied to it.

Other things still need a look. The event subscriptions for these handlers, wherever they are hooked up, must refer to the same control names. Any other code that imports CSystem_Table without the full namespace needs the same fix. I also need to confirm that Report2 and Report3 are the two grids the form declares.

A test should check that opening the pane fills FangAnName with distinct stored scheme names and selects the first one, and that ProjectSelect receives the project names. Recording a selected table should write ProjectSelect's text to column 1, FangAnName's text to column 2, 1 to column 3 and the table title to column 4. Deleting the current scheme should remove it from the list and select index 0 only when items remain. A new scheme name that is typed in should be added once and not duplicated. Editing a detail row in Report3 should reach the handler without a null reference.